The mocking layer no longer builds: the SoftwareVersion values used as parameter defaults in this mock device wrapper (None, VersionInstallation) no longer match the upper-case names used elsewhere (DEFAULT, CONTROL_UNIT, DISPLAY). The wrapper should compile against those names again, and a caller that leaves out the version should get the same behaviour as with the other mock wrappers. For serial and SAP manufacturer numbers, that means asking the control unit. Mock-based tests and demo devices depend on this wrapper building and forwarding requests correctly.

This wrapper forwards every request to the wrapped _device. GetSoftwareVersion defaults its version to SoftwareVersion.None. GetSerialNumber and GetSAPManufacturerNumber default to SoftwareVersion.VersionInstallation and pass that value on unchanged. Elsewhere the enum is now referred to as DEFAULT, CONTROL_UNIT and DISPLAY. The sibling MockDecoration, the future-version mock and the device interface already use those names. So these three defaults refer to names that are no longer used, and this file probably no longer compiles.

I can't map the names one to one, because the old spellings differed from file to file. For the software version query, None means "no particular unit". The closest match is DEFAULT, which the future-version mock also uses as its default. For serial and SAP numbers, the sibling MockDecoration and the interface's GetSAPManufacturerNumber both default to CONTROL_UNIT. I'll use the same here so that a call without the argument behaves the same whichever wrapper receives it. The order of the parameters stays the same, with the version second, so positional callers are unaffected. Only the value that fills an omitted argument changes. The doc comment on GetSAPManufacturerNumber says it uses the same default as GetSerialNumber, and that still holds.

Defaults in C# are compiled into the call site. Any other overrides or callers that spell out an old name will break the same way and need the new names too. A test should call each method without a version argument and check what the wrapped device receives: DEFAULT for GetSoftwareVersion, and CONTROL_UNIT for the serial and SAP manufacturer number requests.